The generic BACnet IP analog, binary and multi-state value generators need to follow the shared instruction generation mode naming. Write requests now arrive as InstructionGenerationMode.WriteValue, and reads as ReadValue, but these generators still switch on the old Set member. As a result, writes are not recognised as writes. The status flag shift counts also come from a separate local bit enumeration instead of the shared BACnet status flags type. These generators should behave like the other IP generators: writes go through the write path, and the OutOfService, InAlarm and Fault ports read the correct bits.

Each of the three value generators in this file works the same way. It casts node.Block to its Generic type, such as GenericBacnetIPAnalogValue, and does a Select Case on generationMode. When the mode is Set, it matches the requested port by reference with Select Case True and port Is. Any other mode goes to the read side. On the read side, the OutOfService, InAlarm and Fault ports each push StatusFlags from the device. For the analog value that is LiteralParameter(1, 2), for binary (5, 2) and for multi-state (9, 2). Each then pushes a shift count, applies BitShiftRight, and masks with 1, so the port gets 0 or 1. The shift count is CInt of a BacnetStatusFlagBit member, and the same value goes into the instruction comment text.

The generation mode enumeration is being unified across the IP compilation code. The hardware output, floating output, timer and PID generators used Input and Output. The network value and object generators used Pulling and Pushing. Another generator compared against Write. All of them now use WriteValue and ReadValue. These three generators are the remaining ones that check for Set. If Set stops existing, this file does not compile. If it survives as an alias with a different value, a write request falls into the read branch, and inputs would emit reads instead of writes. The fix here is to make the write case in all three generators match WriteValue.

I keep the structure as it is, with one branch for writes and everything else treated as a read. I could add an explicit ReadValue case and leave other modes unhandled, but that changes behaviour for any mode that currently reaches the read side. The only goal is for the write check to name the unified member, so the one-word change per generator is the right size.

The status flag shift counts move to Network.Data.Bacnet.StatusFlags.OutOfService, InAlarm and Fault, so there is one definition of these flags. I write the namespace out in full because the short name StatusFlags probably collides with something else in scope, and the full path keeps the reference clear. The important edge case is what those members hold. This code uses the value as a shift count before masking with 1, so it only works if each member's integer value is the bit position. If StatusFlags is a flags-style enum whose values are masks, a member with value 8 would shift by eight and always read 0. I still need to check the definitions and confirm the integers match what BacnetStatusFlagBit gave for all three flags. The instruction comments are built from the same CInt, so they follow whatever the value is.

Anything else that refers to BacnetStatusFlagBit or to InstructionGenerationMode.Set needs a search across the project. That includes the callers that pass the mode into these generators, so they pass WriteValue for writes. If Set and BacnetStatusFlagBit have no other users, they can probably go.

For tests, I would compile a small graph with one block of each type, analog, binary and multi-state. For the write mode, a connected input should produce write instructions and not reads. For each of OutOfService, InAlarm and Fault, the test should pin the exact instruction sequence: PushDevice with the right element, PushData with the expected shift count, BitShiftRight, the mask with 1, and the emitted comment text. That locks the bit positions so a mask-valued enum would fail straight away.